The login dialog and the database setup dialog each build their own form by hand. Both have the same server and database fields with the same local defaults, and both connect to the server the same way. Their layouts have drifted apart: different label widths, different button placement, and the setup dialog has no Cancel button at all. I want both dialogs to share the look of the existing settings dialogs: fields stacked in one column, a red message line where needed, then the action button next to Cancel. Connecting should behave identically in both, so that later fixes only have to be made once.

Today `EinstellungenDialog` is a small base form. `Feld` places a label and a control on the next row, and `Knöpfe(EventHandler)` adds an OK button wired to a save handler plus an Abbrechen button, then sizes the form at 400 wide. `AnmeldeDialog` and `EinrichtenDialog` both derive straight from `Form` and repeat all of this themselves. Each keeps its own `_Server`, its own private `Feld` (the login one uses a 90-wide label, the setup one a 150-wide label), its own reading of "Server" and "Datenbank" from `LokaleEinstellungen` with "GalleLin" as the fallback, and its own close, set `ServerConnectionInfo` with the "windowsanmeldung" login, and open sequence. The setup dialog only has a Weiter button, so Escape does nothing there.

The clean fix is to move the shared parts into `EinstellungenDialog` and have both dialogs derive from it. The base gets a second constructor that takes the `ServerConnection`, keeps it in a protected `_Server`, and centres the form on screen. It also gets a helper that fills and places the server and database boxes, and a `Verbinden(string)` that does the close/info/open sequence. I could instead give each dialog a shared static helper and leave them as plain `Form`s. But the base class already owns the row counter and the button row, and both dialogs need exactly those, so inheriting is the smaller step.

The button row needs a more general overload. The login dialog must not close on a wrong password, so its Anmelden button cannot carry `DialogResult.OK`. The new `Knöpfe(Button, Label, EventHandler)` therefore takes the caller's button as is, attaches the click handler, and places it beside a fresh Abbrechen. It sets `AcceptButton` and `CancelButton`, and if a message label is passed it puts it above the buttons in red with room for two lines. The old `Knöpfe(EventHandler)` keeps creating its OK button with `DialogResult.OK` and just forwards to the new one with no label. Its height works out the same as before (the button row at 20 + rows·30, form 36 below that).

I am taking the setup dialog's geometry as the common one: 150-wide labels, 244-wide fields starting at 164, form 420 wide. That is what the long "Passwort Administrator:" label needs. It also means the existing settings dialogs become 20 pixels wider and their fields a bit narrower. Those dialogs still need a look to confirm nothing gets clipped.

There are some edge cases. `_Server` is only set by the new constructor, so calling `Verbinden` on a dialog built with just a title would fail. Only the two login-style dialogs call it. In `EinrichtenDialog` the directory is created before the connection is touched, so the old connection now closes after `CreateDirectory` rather than before. That should not matter, but if creating the directory throws, the previous connection stays open. The callers of both dialogs have to cope with the setup dialog now returning `DialogResult.Cancel` when the user presses Escape or Abbrechen. I should check what they do with that result.

For tests I want to cover several things. Both dialogs should show server and database prefilled from `LokaleEinstellungen`, and the database should show "GalleLin" when that setting is empty. A wrong password must leave the login dialog open with the message visible. Enter should trigger Anmelden or Weiter, and Escape should cancel in both dialogs. The plain settings dialogs should still save on OK and close. The message label must not overlap the buttons when it wraps to two lines.